Loading a CSV table into an Access database reports success even when row inserts fail. On machines whose locale uses a comma decimal separator, numeric values are written in a form the SQL rejects. The load should produce correct numbers everywhere and report any failed insert.

Right now the insert loop calls `query.ExecuteNonQueryNoThrow` for each row and throws the outcome away, then returns `Result.Ok()`. Any failing row is silently dropped. The unquoted branch of the value formatter uses `value?.ToString()`, which follows the current culture. So a double or decimal like 1.5 becomes "1,5" under a German locale. Inside a VALUES list that reads as two values, or it fails outright, and the first problem hides the second. I'll keep the no-throw call but capture its result. On the first row where `Succeeded` is false, I return `Result.Fail` with the error's `ErrorMessage`. The SQLite loader gets the same check, and there it also rolls back its transaction.

This path has no transaction, so rows inserted before the failure probably stay in the table. Whether that is acceptable still needs a look. For formatting I switch to `Convert.ToString(value, CultureInfo.InvariantCulture)`, which still gives an empty string for null. Tests should check two things. First, a row that cannot be inserted makes the load return a failure carrying the database message. Second, with the thread culture set to de-DE, a double value is written with a dot.